The round screen script, like a few others, is full of casts that do nothing: a second float cast on the screen height in the aspect-ratio division, and `(GameObject)` casts on `GameObject.Instantiate` of prefabs. They make the code noisy, draw IDE warnings, and hide what really matters. The goal is cleaner code that behaves exactly as it does now: same ratio, same objects spawned, same placement.

In dmRound the ratio is worked out as `(float)Screen.width / (float)Screen.height`. Once the left side is a float, the division is already floating-point, so the second cast adds nothing. The ratio feeds the ±9.25 X offsets that keep the four score blocks near the corners, so it must not turn into integer division. Keeping the cast on the width guards against that. Dropping the cast on the height is safe. In SpawnTokens and the icon spawner, `token` and `thing` are GameObject fields or locals. The generic `Instantiate<T>` overload is probably what gets chosen here, and it already returns GameObject, which makes the explicit cast redundant. I should confirm that `abutt` and the other icon references are typed GameObject and not Object. If one isn't, removing the cast would fail to compile rather than act differently, so the compiler will catch it.

The same cleanup fits the other places: the `as GameObject` after `Instantiate(Resources.Load<GameObject>(...))` in Hatter and multiselector, and `(PlayerIndex)0..3` in multimenu, which become `PlayerIndex.One` to `Four`. I'm not adding any new behaviour. A test only needs to check that the round screen still spawns the same number of tokens and icons at the same positions for a given resolution, for example 16:9 still giving roughly ±16.4.